On the clear-status screen, when yesterday's reward-ad views hit the daily limit, today's ad button stays unavailable until the screen is initialised again. The new-day reset of the count has to take effect on the first pass, so players can watch again right away.

In BtnClearStatusAndAdMovie, when showAdMovieCnt is above AdMovieManager.Instance.MaxShowAdMovieCnt - 1, the code reads the last show time and starts TimeCheckManager.Instance.GetNowTimeFunc with StartCoroutine but does not wait for it. The callback compares today's midnight with the last show and resets the count on a new day. Because nothing waits, the limit check after it still sees the old count. The reset only shows up on a later InitFunc run.

The simplest fix is to yield on that coroutine. The enclosing method already looks like a coroutine, so yielding fits, and I don't need to move the check into the callback. I'll make the same change in the daily-bonus screen and in BtnNameAndAdMovie. There are two edge cases. If the count is under the limit, there is no wait at all. If the last show was today, the count stays as it is. A test should save yesterday's count at the limit and check that the ad button works on the first load.